When the local player is in a network lobby, the game and the menus ask for that player's chosen ship, weapon and avatar, and the matching skins, under the "User" message names. The lobby client only answers the "Lobby" names, and it has no way to report skins at all. So those requests probably come back with defaults, and the local player's ship, weapon and avatar selections and their skins may not show or carry over correctly. The lobby client should answer the "User" queries for all six values from the local player's current lobby selections.

Right now the lobby client registers listeners for "GetLobbyShipType", "GetLobbyWeaponType" and "GetLobbyAvatarType". Each handler writes the local player's selected type into a ref int. It registers nothing for the "User"-prefixed queries, even though the game and menus use those names for the local player's selections. It also has no handler for skins. The PlayerInfo entries do hold SelectedShipSkin, SelectedWeaponSkin and SelectedAvatarSkin, but nothing reads them out in response to a query. So a caller that sends "GetUserShipSkinType" or similar to this object gets no answer from the lobby client.

I don't want to rename the existing lobby messages or change the callers. Other code probably still sends the "Lobby" names, so I'll keep those listeners. I'll add listeners for the three "User" type names and point them at the existing OnGetLobbyShipType, OnGetLobbyWeaponType and OnGetLobbyAvatarType handlers, so the answers can't drift apart. For the three skin names I need new handlers. Each one looks up m_OurID in m_PlayerInfoList and returns that player's selected skin. If the local player isn't in the list, it returns -1. I'm assuming -1 means "not chosen" or "no room", as the comment for the type handlers suggests. I haven't checked that the existing type handlers use exactly that fallback, so that needs a look. I'll use TryGetValue rather than the indexer so a missing entry doesn't throw, for example before we join a room or just after leaving one.

Every AddListener needs a matching RemoveListener in the teardown block next to the existing lobby removals. Each must use the same message string and the same delegate, or the Messenger keeps stale references to this gameObject. I'll keep the names as plain string literals to match the neighbouring "GetLobby..." entries, not MsgKeys constants. I still need to confirm that the callers use exactly these spellings, including "SkinType" with that casing.

There is an edge case worth considering. Another component, probably the offline user-profile side, may also answer "GetUser..." on the same gameObject. If both are live, the last writer wins on the ref int. I should check which objects listen to these names while a lobby session is active. It also matters whether SelectedShipSkin and the other skin fields start at -1 or at 0 for an entry with no choice yet, since that decides what callers see before a skin is picked.

A test should put a local PlayerInfo with known types and skins into the list under m_OurID. It should then send each of the six "GetUser..." messages and check that the values match that entry. It should also check that the skin queries give -1 when m_OurID has no entry. Finally, after teardown, sending the messages should no longer reach the client, which shows the removals pair up with the registrations.